On a MeshDiagnosis instance, GetNumOfBadEdges gives the right open-edge count only the first time it is called. Later calls keep adding to the earlier total, so a second call returns double. Calling GetBadContour first inflates later counts as well. Each call should return the same count for the mesh, however many times it is called on the instance.

Right now badEdgeCount is a field that only the constructor sets. GetNumOfBadEdges builds a fresh MeshPropagator, runs a flood fill from each triangle that has not been visited yet, and adds the open edges it finds onto that field. The propagator's visited state is new on every call, but the count is not, so the total keeps growing. GetBadContour calls GetNumOfBadEdges to decide whether to return an empty LineSet, so it pushes up the count for any caller that uses the same instance later. The comments say this outright: one calls it accumulating, and the other warns about the inflation inside GetBadContour.

The smallest fix is to set badEdgeCount to zero at the start of GetNumOfBadEdges, next to where the propagator is created. I'll keep it as a field rather than a local, because the flood-fill code probably adds to it from somewhere else, and I'd have to check before moving it. Both warning comments go, and the summary should say the count belongs to one call. A test should call GetNumOfBadEdges twice on the same holed mesh and get the same value of 4 both times.